The Boot tests never press the Boot screen's buttons. They also never check that an open native dialog keeps keys and touches away from the game. Today, nothing proves that the EndButton quits only once the download has finished and it is shown. Nothing proves either that typed input does nothing while the Android dialog is up. Both are things a player does, so the tests should cover them.

The download test today checks GooglePlayDownloader's downloading flag and its mid-run progress, then waits for the "Please restart." text and the EndButton. It never presses anything, so the quit path is untested. The dialog test only checks that the dialog is open and that timeScale is 0 before pressing a dialog option. The harness has no way to fire a button's onClick. Held keys, touches and keypad input pass through even while a native dialog is open, which is unlike a device.

I will teach the player a "press NAME" line. It finds the named object and sends ButtonScript's NAME+"Push". The Boot scene objects need a ButtonScript attached for that. When the object is missing, nothing happens. I want that so that pressing EndButton early, while "Downloading..." is shown, leaves Player.Quit false. After the restart text appears, the same press should set Player.Quit true. I am dropping the internal downloader asserts in favour of these visible results. For the dialog, held input, keypad and press are gated on either dialog being open. The test types "Right 4" and "Cross" while it is open and asserts that Harness.X is unchanged and that Main.core.tono_flg stays 0. End should probably send OnApplicationQuit only to behaviours whose Start ran, because quitting can now happen mid-scene.